The App class keeps its DataService instance in a field named `dt`, which tells a reader nothing at the points where it checks the stored company code and the saved user credentials. As part of a wider naming cleanup, the field should have a descriptive name so that startup and login code reads clearly. Behaviour must stay exactly the same.

Right now App holds a private `dt` field set to a new DataService. The constructor calls `dt.ValidateCompany(company)` and reads the task's Result, which blocks. A CompanyId of 0 sends the user back to company login. The async login path awaits `dt.ValidateUser(user)` with ConfigureAwait(false) and only fills AppSettings when EmployeeNo is nonzero. The two-letter name is the only problem, and it fits the same cleanup that renames `validateOtherLeaveType` to `ValidateOtherLeaveRequest` and corrects the `incomingRequests` parameter name. I'll rename the field to `dataService`.

I'm keeping this a pure rename. The blocking Result call and the ConfigureAwait usage stay as they are, so nothing in timing or control flow moves. The field is private, so only App's own references need updating, but I should search the file to be sure I get every `dt.` use. No new test is needed. The existing startup paths, a rejected versus an accepted company and a zero versus a nonzero employee, should behave exactly as before.